Menu tests can only simulate a complete tap at a world position. Tests that need a press or a drag, such as the shop scrollbar test, build touches by hand and repeat the world-to-pixel conversion. Tests should have a shared way to send a single touch phase at a world position.

Right now TapAt in MenuTest converts a world position to pixels using InputManager.pixelSize and half of InputManager.dimentions. It then loops over Began and Ended, building a Touch, calling EngineHost.SetTouches and stepping once per phase. The shop scroll test needs Began followed by Moved at changing positions. Because TapAt hard-codes its phases, that test copies the same conversion and Touch setup inline. Two copies of the pixel math can drift apart.

I'll move the single-touch step into its own protected static helper that takes a world Vector2 and a TouchPhase, sends the touch and steps one frame. TapAt becomes two calls to it, so tapping still produces exactly two frames, Began then Ended, at the same pixel as before. I'll also change the shop scroll loop to use the helper. Its assertions on offsetList and the handle's localPosition should pass unchanged, since each iteration still sends one touch and takes one step.